In Program › Ustawienia › Kolumny, I can add a "Kolumna obliczeniowa" to the "Towar" table and build its expression from "Zamówione u odbiorcy". Kartoteka towarów should then show a value for each item. That value is the quantity still open on customer orders: 3 for an item on an open order of 3, and 0 for an item with no order. Once the order is turned into a WZ, it should drop back to 0. Today such a column does not give these per-row values. That makes computed columns useless for the order figures users care about most.

The path a user takes starts in frmUstawienia. InitDedicatedColumnsTab fills the Kolumny tab. The table is picked in cmbDCTable as a DCTableItem, and btnAddDC_Click opens frmNewDedicatedColumn. With a name in txtName and rbExpression checked, its OK leads to frmComputedColumn. That form offers the available columns as buttons in flowColumns. The saved column goes through DedicatedColumnsDAO, and frmArticles shows dedicated columns in dgcArticles. "Zamówione u odbiorcy" is probably not a stored field of Towar. It is most likely worked out for the list from open customer orders, and the earlier test shows it taking account of settings such as IncludeProformaInOrderedItems. A computed column that refers to it therefore has nothing stored to read. Either the expression cannot be built from it, or the list leaves the cell empty or wrong.

I think the right place to evaluate such an expression is the row the list has already built. The row already carries the correct ordered quantity under the current settings. Evaluating there reuses that figure instead of working it out a second time. The code also suggests another route: turn the expression into SQL over the Towar table and rebuild the ordered quantity there. That would copy the order logic, including the proforma switch, into a second place, where the two copies could drift apart. I still need to check how frmArticles fills dedicated columns today. The computed ones have to be filled after the row's own values are present, not before.

The expression window has to offer "Zamówione u odbiorcy" as a button for the Towar table, so that a user can pick it. After OK, the new column has to be saved and appear in GetDedicatedColumns("Towar") once ReloadDedicatedColumns runs. Deleting it through DeleteDedicatedColumn must also work, because a test and a user both need to remove it cleanly.

Edge cases matter here. An item with no open order must show 0, not an empty cell or an error, so a missing value has to become zero before the expression is evaluated. Once an order is realised by GenerateWZfromOrders with CopyOnlyQtysToRealize, nothing is left to deliver. The column must follow that change the next time the list is opened, so the value cannot be cached on the column definition. Column names must not clash with earlier runs or real data, which is why the test uses a unique name.

The test should go through the real UI instead of inserting a definition directly. It calls InitDedicatedColumnsTab and selects "Towar". It answers frmNewDedicatedColumn by filling the name, choosing the expression option and pressing OK. It answers frmComputedColumn by clicking the "Zamówione u odbiorcy" button and pressing OK. The dialogs are modal, so a timer answers them, as MasterDataJobTests.Answer does elsewhere. A set of forms already answered stops any form from being handled twice. If the column is missing afterwards, the assertion message should list the messages that were shown, because a silent failure in the dialogs would otherwise be hard to read.

The test itself sets up tea with a delivery and an open customer order of 3, plus coffee with nothing. Opening frmArticles should give 3 and 0 in the new column. After generating the WZ from that order, reopening the list should give 0 and 0. In a finally block, the test deletes the column and reloads the definitions, so other tests see the list as it was.